The win-chance calculation in ThreeCardFindController keeps its stake multiplier in a variable called betA. The name says nothing about what it holds, while the other factors (sessionFactor, trainingFactor) have descriptive names. Please give it a clear name so the formula reads consistently and is easier to tune, with the computed chance left exactly as it is.

The chance formula multiplies several factors and clamps the product between MIN_CHANCE and MAX_CHANCE. The stake multiplier is stored in betA. It starts at 1 and changes by stake band: it is multiplied by 1.2 below 10 and by 1.1 below 20, then set to 1 below 50, 0.85 below 80, and 0.75 otherwise. The neighbouring factors are named sessionFactor and trainingFactor, so betA stands out and hides its meaning. I'm renaming it to stakeFactor, which matches the pattern and the existing comment that talks about a stake percentage. linearA has a similarly unclear name, but I'll leave it for now to keep this change to one meaning.

This is a pure rename. The branch conditions and constants stay exactly as they are, including the mix of compound multiplication in the first two bands and direct assignment in the rest. Only two places refer to the variable: the stake block and the Mathf.Clamp call. It is a local, so nothing outside the method is affected. A test should confirm that the chance for a given stake, session and training state is unchanged, for example that the comment's worked example still clamps to 66.